E_Country has no value that means "no country chosen", and no end marker. Screens that lay themselves out per country cannot fall back to a common layout for an unset country. Add both, without breaking the rule that country values share their numbers with E_Language.

Today E_Country holds only real countries, such as TRADITIONAL_CHINESE at 41 and KOREA at 23, each tagged with a StringValue locale code. The doc comment promises that the numbers match E_Language exactly, so a cast between the two enums needs no conversion. Because there is no "unset" member, a screen that switches on country has no named value for "use the common layout". The new MGDH.GameType follows a trailing-COUNT pattern, and it makes sense to give E_Country the same shape.

I am adding DEFAULT = 0 with no StringValue, because it is not a locale, and COUNT = 42, one past the highest country. I am narrowing the comment to say that only the countries share numbers with E_Language. Whether E_Language also uses 0 or 42 still needs a look. Any StringValue lookup must not assume that every member carries an attribute. Screens should treat COUNT as DEFAULT. A test should pin down that each country casts to the same-named E_Language value, and that DEFAULT and COUNT both resolve to the common layout.